The BERT fusion step accepts label sets without checking them first. A label list can be empty, contain blank entries or repeat a label, and the active labels can name labels that do not exist. Such bad model or configuration data should be rejected up front with a clear error.

Today the fusion code next to BertFusionRecipe assumes it receives a well-formed label array and a well-formed active subset. Nothing stops an empty, blank or duplicated label list from getting through. Nothing stops active labels that are outside the label set or repeated. Either case would probably skew the rank fusion without any warning. I'll add a small static BertFusion class with two guards. They throw InvalidDataException with the codes INVALID_BERT_FUSION_LABELS and INVALID_BERT_FUSION_COVERAGE, the same style the other loaders use (INVALID_WORK_PROCESS_RULES, INVALID_ADDITIONAL_SIGNALS).

Every comparison uses ordinal matching, so labels that differ only in case count as distinct. An empty active set is allowed on purpose, but a null one is not. The callers that load BERT labels and coverage still need to be checked so they call both guards. Tests should cover null and empty labels, a whitespace label, duplicates, an unknown active label, a duplicated active label, and an empty active set that passes.